When the woman's memory opens in MemoryUI, the screen can be clicked during the 0.3-second background blur. That lets the player skip or advance text before the memory is visible. Input should stay disabled until the blur finishes, then respond as usual.

For the woman's recall, Init sets canResponse to false and calls grayMaskController.GoBlur with a callback that sets it back to true. The end of Init then sets canResponse = true without any condition. That overwrites the false straight away, and the existing comment even says so. OnScreenBtnCall is probably gated on canResponse, so clicks get through during the blur.

I want to keep the callback and just make the final assignment depend on the branch: canResponse = !isWomanRecall. The other paths still end up responsive right away. I could remove the early false or move the tail assignment, but this keeps one obvious place for non-woman paths. I'll also rewrite the comment so it no longer contradicts the code.

If GoBlur fires its callback synchronously, the tail assignment would reset canResponse to false. I need to check how GoBlur behaves. The prologue test now needs "wait 0.5" after "start" before the first "memory" click. The test should confirm that text advances once the blur is over.